The collider script for the game's interactions is hard to follow because many fields, parameters, locals and coroutines have meaningless names such as b, a, my, W7, W89 and GetINTLens. Anyone reading the tooth, lens, ice, scraper or injury handling has to trace usages to learn what each name holds. I want these names to say what they mean: the shrink amount, the lens the player currently needs, the colour being faded, the delayed tooth steps, the delayed particle burst and the injury number. Gameplay behaviour must stay exactly the same.

The script packs many interactions into one MonoBehaviour, and several of its names carry no meaning. The float b, set to 0.01f, is subtracted from localScale x and y every time the object shrinks. GetINTLens holds the string that ScriptMAINgame.getLENsfun() returns. The lens collision handler compares col.tag against it, W8 case 0 clears it to null, and a later branch refills it from getLENsfun. The coroutine W7(int a) runs a delayed step chosen by its argument for the tooth cases, called with 1 for "Teeth08", 2 for "Teeth07" and 3 after colsetoothFillUP. W89 waits three seconds and then calls particalFUN. In the ice and scraper handlers, a local Color a is read from the Image, its alpha is lowered by 0.1f and it is written back. That produces the awkward expression a.a. Injury_fun(int a) picks a counter by the value of a and later uses a - 1 as a child index.

Nothing is broken here. The problem is readability. In a file this long, one-letter names and opaque names like W7 mean every reader has to scroll back to find out what a value is, and a.a in particular invites misreading. I am going to rename these symbols and leave the logic alone. b becomes shrinkStep, GetINTLens becomes wantedLens, the Color locals become color, W7 becomes DelayedToothStep, W89 becomes PlayParticlesLater, and the ParticleSystem parameters of particalFUN and PlayParticlesLater become particles. Injury_fun's parameter becomes injury.

I am keeping the scope narrow on purpose. The file has other obvious candidates, such as W8, particalFUN, NXTlens2, PimpleCHK and the inconsistent manager lookups ("MainGAMEManager", "MainGameManager", "MainGameMANAGER"). I am leaving those for now. Injury_fun is public, so its method name stays, and only its parameter changes. Renaming the lookup strings would change runtime behaviour, because GameObject.Find matches the names in the scene. Renaming public fields or methods could break serialized data or references from other scripts, and that would need checking in the editor. Every field I rename is private or has no access modifier, so in C# it is private. Unity does not serialize those, so scene and prefab data are unaffected. The coroutines are started by direct method calls, not by string name, so renaming them is safe, but I still need to make sure no StartCoroutine("W7") or Invoke call using the old names exists anywhere else in the project.

Every use has to move together. That means the declaration of shrinkStep and both subtractions in the scale update. For wantedLens, it means the assignment in Start under tag "01", both comparisons in the lens branch, the null assignment in W8 and the reassignment from getLENsfun. It also means all three StartCoroutine calls for the tooth step and the single call for the delayed particles. In particalFUN, both the startColor assignment and Play must use the new parameter name. In Injury_fun, both the switch and the index calculation must use it. Because the compiler flags any missed reference, a successful build is the main check.

Some edge cases need a look. The local named color sits next to the UnityEngine Color type. C# is case-sensitive, so they do not collide, but I should check that no field named color already exists in the class. If one does, the local would shadow it. particalFUN still uses the deprecated startColor property. I am leaving that as it is because changing it is out of scope.

There is no behaviour to unit test. The checks are that the project compiles and a short play-through still works. Tooth 07 and 08 should trigger their delayed steps. The lens sequence should accept the requested lens twice. The ice and scraper objects should fade and burst particles. Four hits on an injury should swap the bandage image at the correct child index.